NetProcessF is declared as a full class in more than one file, and some of its static fields, such as gConnectType, gServerIP and gNetProcessStartAgain, appear in more than one place. The project should build with a single NetProcessF and one definition of each shared field.

This file declares NetProcessF as a plain serializable MonoBehaviour. It also carries its own copies of gNetProcessStartAgain, gRaceCurPort, gConnectType, gConnectCheckKey, gConnectTime and gServerIP, three of them with a doc comment. Another file declares these same statics, most of them with string.Empty initialisers. A third file, holding the record readers such as ChangeHorseInfo, declares NetProcessF again as a full class. Several full declarations of one class under one name conflict, and duplicate fields would still conflict once the declarations are merged.

I make each declaration partial and keep the fields only in the file that already owns them. The doc notes from here, about gConnectType being set to "R02" when more pages follow and gServerIP/gRaceCurPort serving RaceCardStart, move into that file's comments so nothing is lost. I drop [Serializable] here. Whether it is still needed anywhere on the class needs a look. With the fields in one place, Result_RaceCardDetail keeps reading the same statics. I still need to check the files not covered here for any remaining non-partial declaration. A build, plus a race-card run that pages through more runners, should show the behaviour is unchanged.